The test helpers work out the repository checkout location in more than one place. The site folder under the checkout and the WeChat data and certificate paths each derive it on their own. I want a single shared notion of the checkout root, so that every test path resolves from the same base and stays consistent.

Right now `Site.Folder` falls back to a path built inline from `AppDomain.CurrentDomain.BaseDirectory` plus "../../../../../005_ImageWebService". Separately, `Wx.Repo` repeats the same "../../../../.." climb, and `Wx.Data` and the J21 pay certificate path build on `Wx.Repo`. Two copies of one relative climb can drift apart. It is also odd for the pay tests to reach into the WeChat helper for a repository path. I'll add a public `Site.Repo`, documented as found from the test output folder (tests/EvmeRia.Tests/bin/Release/net48). `Folder` will keep SITE_ROOT first and otherwise combine `Repo` with "005_ImageWebService". I'll remove `Wx.Repo` and point `Wx.Data` and `J21PayTests.Cert` at `Site.Repo`.

When SITE_ROOT is set, `Folder` still uses it as before, but `Repo` always comes from the output folder. That is expected, since data and certs live in the checkout. Other references to `Wx.Repo` still need a search. The tests should confirm that `Folder` and the cert path resolve to existing locations.